Cloning a node's script call gives a copy that shares its script data with the original. Renaming the script on a cloned node, whether an exit script or a conditional, also renames it on the source node. Copies should be independent so edits don't leak back.

Right now ScriptCall.Clone just returns MemberwiseClone, which is a shallow copy. The clone's Data property points at the same ScriptCallData instance as the original, so setting FullName on the clone's data changes the original node too. ConditionalCall has its own Data property of type ScriptCallData and has the same sharing problem. ScriptCallData holds only a FullName string, so a MemberwiseClone of it is a full copy. I'll give it a typed Clone method rather than making it ICloneable, which would need casts at every call site. ScriptCall.Clone then copies the call shallowly and replaces Data with a copy. ConditionalCall gets the same kind of override. I'm assuming Data is non-null; that probably still needs a look.

In the PlayerResponseNode clone test I'll rename the clone's first exit script and its first conditional call. Then I'll assert that the original still has Quest.GiveGold, World.IsNight and Player.HasGold.